The test comments begin with "J" labels such as "J2:", "J17:" and "J27:". These codes mean nothing to someone reading the tests on their own. The comments should describe only the behavior each test checks, with no reference codes, so they stay readable to any maintainer.

In this file, three test comments start with a J-number before the description: "J2:" on ModuleErrorQueryReturnsLoggedErrorsInOrder, "J17:" on MultiModuleInstrumentFindsMergesAndCloses and "J27:" on ABusTestPointsMeasureThroughModule. The descriptions after the labels already say what each test checks. The labels themselves point to a numbering that nothing in the test code explains. I remove the prefix and capitalise the first word so each comment still reads as a sentence. The wording is otherwise kept, and the test code stays as it is.

The same cleanup runs through the other test files, including the combined forms like "J6/J8:" and "J2/J11:", and the "# J1 configuration" header line in the logging config string. The "j1-" appender and layout names in that string are identifiers used by the test, so renaming them is out of scope. Only comments and a config comment line change, so behavior stays the same. A quick search for any leftover "J<number>" labels is the only check needed.